The first scene the start builds holds the launcher but has no main camera. Code that needs Camera.mainCamera, such as applying a quality level to its culling mask, therefore finds nothing. Tests currently make their own camera to get around this. The start should provide the main camera itself, the way a real scene does.

Program.FirstScene currently builds the launcher's object, hides its obbProgress, panelObbPrompt and loadParent_ panels, and sets obbUrl from $GAME_ASSET_URL or the local default. It creates no camera. Anything that looks up Camera.mainCamera finds none unless a caller adds one by hand. SettingTests does exactly that, creating a GameObject named "camera" tagged MainCamera, and this hides the gap in the start. I want to add a GameObject named "Main Camera", tag it "MainCamera" and give it a Camera component. That mirrors a real first scene, so lookups by tag resolve. I'll also extend the doc comment to say the scene includes the main camera.

The test then stops creating its own camera and calls Program.FirstScene after the tick instead. A test comment notes that no frame runs after that, probably because the launcher downloads nothing. A second camera-creating path would risk two objects tagged MainCamera, so the test should rely only on the start's camera. The test should click each QualityLevelCkeck box and pin down the following: Setting.QualityLevel follows the click, the culling mask reads -2049 at level 2 and -34817 after level 0, and only one box stays checked.